When a PlayMaker state that runs one of our DOTween text/value tween actions is exited before its tween finishes, the tween keeps running. It keeps writing text and later sends its finish event into a state the FSM has already left. Leaving the state should stop the tween.

Today these tween actions build a tweener in OnEnter and call Play. Nothing ends the tween when the state exits. DOTween doesn't know about the FSM, so the tweener keeps updating its target, here xp.text, and its completion callback still sends finishEvent. Because nothing overrides OnExit, nothing stops it. The fix I'm going for is an OnExit override in each of the tween actions that kills the tweener. Pausing would leave it alive and resumable, and completing it would jump the text to the end value and fire finishEvent anyway. Kill drops both the updates and the callback, which matches "the tween ends with the state." The same gap is probably in every sibling action built on the same pattern, so each needs the override.

The test should reuse the ratio action with a finishEvent named "Ratio". It enters, runs 0.25s, exits, and records xp.text. After another 0.3s the text must be unchanged. It must not be the final "1,234 / 5000", which proves the tween was cut short. The FSM must never have received "Ratio".